When the logger restarts at midnight, the performance (PT) logging worker from the earlier start keeps running and holds its file open. Also, a restart on the same day overwrites the existing PT log from the beginning. The old worker should stop on restart, and earlier PT entries should be kept.

In dateChangeHandler, the restart first tears down the other loggers' threads inside try/catch blocks. It then starts again, which opens files with today's date. The PT worker, thLogPT, is skipped in that teardown. Its thread survives, still waiting on LoggingQueuePT, and PTInfoFile stays open next to the new writer. I'll add the same teardown pattern the other loggers use. When thLogPT is Running or in WaitSleepJoin, I set stopLoggingPT, signal LoggingQueuePT so the wait returns, close PTInfoFile, sleep briefly and abort. The whole step sits in an empty catch so a failure can't block the restart.

The PT file opens with OpenOrCreate rather than append. Writing from position zero would overwrite the earlier content when the same day's file is reopened. So in the start code I seek to the end after opening the FileStream and update the comment to match. The tests should check two things. First, the earlier thread joins within a timeout after DateChange. Second, a PT entry written before a same-day restart is still in the file next to the one written after it.